The search panel and the help panel are built at a fixed 800-pixel width, and the help panel also has a fixed 600-pixel height. On any screen resolution other than that, they leave gaps or overflow. Both panels should fit the actual screen size.

In the scene setup, `search.writeG` is created through `Panel` with a rectangle of width 800 and height 400 at y 150. `help.helppanel` is created with a rectangle of 800 by 600 at the origin. These literals assume one particular window size. On wider or taller displays the panels don't span the screen, and on smaller ones they spill past it. I'll take the width of both panels from `Screen.width`, and the help panel's height from `Screen.height`. The search panel keeps its 400 height and 150 offset, because that is a strip rather than a full-screen overlay.

`Screen.width` and `Screen.height` are read once, at construction. A resize afterwards probably won't update the panels, and anchoring them to stretch would handle that better. Whether that works depends on how `Panel` sets anchors and pivot, which I still need to check. Reading the screen size is the smallest fix that matches the existing call shape. To test it, I'd check that at a non-800×600 resolution the help panel covers the full screen and the search strip spans the full width.